Several places in the codebase wrap expressions in casts that do nothing, such as float to float or Vector3 to Vector3. The weather scaling setter in WeatherManager is one of them. The casts add noise and hint at conversions that never happen. The code should read cleanly, with exactly the same results.

SetScaledWeather already takes a float, yet it casts value to float again before dividing it by the settings count minus one. That cast is a no-op. The cast on the denominator is different and stays. weatherSettings.Length - 1 is an int, and keeping the explicit float conversion keeps the arithmetic obviously floating-point. Since value is a float, the division would be float-typed anyway, so removing only the redundant cast on value changes nothing at runtime. The edge case of a single weather setting gives a zero denominator, and it behaves exactly as before.

The same cleanup applies elsewhere. In Floater, the rounding casts on Mathf.Round results are redundant. In OmniCollision, the shift calculations wrap an expression that is already a Vector3 in a Vector3 cast. No behaviour changes, so existing tests should still pass. A test that sets the scaled weather and reads the intensity back would confirm nothing shifted.